The time-axis test for exact bounds with many ticks or no span also checks that, for a range before the base time, the axis labels stay unchanged. That check reads the internal label array and probably describes no behaviour the axis promises. The test should cover only the bounds behaviour, and its name should match what it checks.

Today the test sets MinValue to 5000 and runs ExactlyBoundSet. It asserts that OffsetRate falls in 0..1 and LengthRate in 1..2. It then clones axisNameOfTime, moves the range to -5000..-1000, runs ExactlyBoundSet again, and expects the label array to be identical. That last step depends on how the axis builds its label array internally. The comment frames it as "no fit" before the base time, which is a claim about the axis's internals, not about its bounds. I could make the axis guarantee unchanged labels for negative ranges. But nothing asks for that, so I will drop the no-fit part of the test. I will keep the rate assertions as they are and rename the test TimeAxisExactBoundsWithManyTicksOrNoSpan so the name matches what it checks.

The scheme-saving tests get the same kind of narrowing. There the other graph's scheme no longer shares the name "S2" with this graph's schemes; it is called "other". The delete and reset tests then compare saved scheme names instead of GUIDs. What still needs pinning down is the bounds rates only. The label behaviour before the base time is left unchecked until someone decides what it should be.